The encoder configuration code sends each setting to the media provider as a value plus a bare numeric identifier (0, 1, 2, 3, 18, 20–25, and so on). Nothing at the call sites says which number means which setting, so the code is hard to review. A wrong or outdated number would go unnoticed until the board misbehaves. I'd like these identifiers to use the names from the existing `MediaProviderRpcEncoderConfig` definition instead of literals. This covers both the property-change path and the stream request path. What goes over the wire must not change.

Right now the configuration routine builds a `VariantList` by calling `configList.Insert(value, id)` for the changed properties. Each id is a hard-coded integer: 0 for enable, 18 for `VideoSourceType`, 1 for resolution, 2 for skip rate, 3 for bit rate, 7 for rate control, 5 for the QP pair, 6 for intra interval, and so on through 25 for the brightness filter trigger. A separate method that enables or disables the stream inserts its flag with identifier 13. The only hints about what these numbers mean are a couple of comments, such as "share identifier 1" and "share identifier 5".

The underlying problem is that these literals duplicate the RPC contract by hand. The sequence is irregular: type is 18, skip rate is 2, quality is 4 while rate control is 7, and the brightness filter uses 20 to 25. A reader cannot check any single line without looking the number up elsewhere. If the contract shifts, nothing in this file will flag it. The file already casts other RPC enums to `uint`, for example `MediaProviderRpcRateControl`, `MediaProviderRpcGopStructure` and `MediaProviderRpcProfile`. So the natural fix is to do the same for the identifier argument, using `(uint)MediaProviderRpcEncoderConfig.X` at each call.

I'm choosing an inline cast over two alternatives. One is a block of private constants in this class, but that would just create a second copy of the contract. The other is an `Insert` overload that takes the enum directly, which would mean changing `VariantList`. I want to keep the change inside this file and leave the wire format alone. An explicit cast at each call also matches how the values are already passed.

The main risk is mapping a setting to the wrong member, so I need to check each literal against the enum's actual numeric value before swapping it. Several pairings are not obvious from the names. `ENABLE` should be 0, `TYPE` 18, `QP` 5, `STREAM_REQUEST` 13, and `BRIGHTNESS_FILTER_BRIGHTNESS_THRESHOLD` 22. If any member's value differs from the literal it replaces, the board would receive a different command, so this is a real check and not a formality. The paired inserts must stay in the same order and keep the same shared member: width before height under `RESOLUTION`, and `MinQp` before `MaxQp` under `QP`.

Everything around the inserts stays as it is. That includes the mjpeg guards, the skip-rate health computation, the cached `m_Latest*` values, and the scaling of the brightness ROI by 10000 with truncation to `long`. The existing comments still mention identifiers 1 and 5 by number. That stays accurate as long as the enum values match, though it might read better to name the member there too. Nothing outside this file needs to change, but I should probably search for any other place that inserts encoder config ids as raw numbers.

A test should pin down that the produced list is unchanged. For property sets that between them touch every branch, it should capture the `(value, identifier)` pairs in order and compare them with the pairs the literal version produced. This includes both the RESOLUTION pair and the QP pair. A small table test asserting each `MediaProviderRpcEncoderConfig` member's numeric value would also guard against someone renumbering the enum later. The stream request path deserves its own assertion that the flag still goes out under identifier 13.